Date filters in the search UI return the opposite rows for ordering comparisons. Choosing "Greater" on a date field gives records dated before the entered date, and "Less" gives records after it. The same goes for the "or equal" variants. Equal and NotEqual on dates work correctly, and number filters order correctly. The date filters should compare the column with the entered date the same way numbers do: Greater means the column's day is after the given date. Whole-day matching should stay as it is. Right now users who filter by date range get misleading results.

MakeFilterFromDateTime builds every date condition as DateDiff(day, column, 'text') followed by the operator from GetFilterExpression.GetExpression and then 0. DateDiff counts the day boundaries from its second argument to its third, so this value is the entered date minus the column. A "> 0" test therefore picks rows whose column is earlier than the entered date, which is the reverse of what Greater means. Less, GreaterOrEqual and LessOrEqual are reversed in the same way. Equal and NotEqual are unaffected because the sign does not matter when comparing with zero.

I could flip the operator for dates instead. But GetExpression is probably shared with the number and string filters, and adding a date-specific inversion would be a hidden trap. The clearer fix is to swap the DateDiff arguments in the four ordering cases. Then the expression reads as the day difference from 'text' to the column, and the operator means the same thing it does for numbers. I leave the Equal/NotEqual branch as it is, since its output is already correct and the existing test expectations for it stay valid. Expressions the switch does not list still yield an empty string. SqlText still wraps the user text, and the column name still goes in unquoted. I also need to update the doc comment so it states the new argument order.

Comparisons stay whole-day, so GreaterOrEqual still includes any time on the entered date. The test that runs across expressions has to expect the quoted date first and AddDate second for the ordering operators, and AddDate first for Equal and NotEqual. That pins down both the fix and the unchanged equality form, with the date normalised to 2020-01-02.